The test fixture inserts a signal row for device 4, but no device 4 exists in dat_device. The data is inconsistent with the schema, and the test may not really prove that only the chosen device's signals count. The fixture should describe a real second device.

The fixture validates the schema with InvadbSchemeValidator and builds a TestSite. It then inserts one device, id 3 with type 'CDM-6/15/30/45'. Next come five dat_signals_info rows: four for device 3 and one for device 4 at '2026-01-01 10:30'. Device 4 exists only in the signals table. If dat_signals_info has a foreign key to dat_device, that insert probably fails. If it has none, the code under test may drop the row through a join on dat_device, so the test would pass whether or not it filters by device.

I'll make device 4 a real device, named 'other', with the same type as device 3. The only differences between them are then the id and the name, so a result that leaves out device 4's signal shows that filtering by id_device works. The signal rows stay the same. The test should pin down that device 3's result counts only its own rows and never the 10:30 row of device 4.